The stereographic projection's spherical inverse refuses any planar point whose radius from the centre exceeds a fixed bound and sets error 100. Because of that it only inverts points within 90° of the projection centre, while the forward projection happily maps points farther away. Round-tripping a point on the far hemisphere therefore fails. The inverse should accept the whole finite plane and still flag inputs that cannot be inverted. The scale term should also have one consistent meaning in the ellipsoidal setup and in the spherical forward code.

Right now the ellipsoidal setup stores ScaleCoefficient as k0·cos(phi0)/sqrt(1 − e² sin² phi0). The spherical forward branch (case 2) then multiplies it by 2.0 every time it computes the radial factor. In the spherical inverse, _rh is the hypot of the projected coordinates, and error 100 is raised whenever |_rh / ScaleCoefficient| > 1.0. The comment there treats rh = ScaleCoefficient as giving c = 2·atan(1) = pi/2. So everything past a quarter-circle of angular distance is rejected, even though stereographic maps the whole sphere except the antipode to a finite plane. That cutoff is what breaks inversion beyond a hemisphere.

I want ScaleCoefficient to mean the full 2·k0·(…) factor. I'll fold the 2.0 into the ellipsoidal setup and drop it from the case 2 forward formula, so the forward output is unchanged. The rh = ScaleCoefficient → pi/2 relation then holds naturally, larger radii give larger angles, and the inverse test can become a check for NaN instead of a radius bound. NaN catches a degenerate ScaleCoefficient, NaN inputs, or 0/0. I'm deliberately not replacing the cutoff with a larger bound, because any finite bound would just move the failure elsewhere. An infinite radius divided by a finite coefficient gives infinity rather than NaN, so it gets through this check; I'll leave that to the later trigonometry.

Other code has to move with this. The spherical setup, wherever it assigns ScaleCoefficient, probably needs the same doubling. The spherical inverse formula for c probably divides by ScaleCoefficient and needs checking so the factor of two isn't applied twice or lost. Other uses of ScaleCoefficient, such as the ellipsoidal forward and inverse and the polar cases, also need a look to make sure each still gets the scale it expects. Tests should pin down that forward outputs are unchanged, both spherical and ellipsoidal. They should check that a point more than 90° from the centre round-trips on the sphere without error 100, and that a NaN input still yields error 100.